The test that runs an indexing pass with cross-thread control checks switched on starts and waits on its own hand-made thread. It should run the pass the way every other test now does, and always switch the checks back off afterwards, even when it fails.

Today the test builds a Thread that sets the indexing menu mode, refreshes the status bar and calls IndexPass. It captures any exception in a local, polls Until the thread dies with a 60000 limit, then resets CheckForIllegalCrossThreadCalls and asserts the error is null. IndexPass now runs do_builder through OnOwnThread on a builder thread of its own. Calling it from inside this hand-made thread would nest one worker inside another. The window's messages would then be pumped by that worker, not by the test's thread. Also, if anything throws before the reset, the flag stays true and probably breaks later tests.

So I will run only the menu and status-bar calls through OnOwnThread, because they are what the builder thread does off the window's thread. Then I call IndexPass from the test thread, and it starts its own builder thread. OnOwnThread rethrows the worker's exception and waits with its own Until limit of 600000, so the local error variable and its assertion can go. A try/finally resets the flag whatever happens. The test should still pin the indexed file count of 2, the disabled Start menu item, and that a search for "walrus" finds the file.